Pretranslation with Ctrl+F5 does not actually fill segments from the translation memory. After I give a fuzzy threshold, segments whose best TM match meets it should get that match written into the file and shown in the grid. If no match qualifies, the source should be copied when that option is chosen; otherwise the segment stays untouched. Saving should then carry those targets into the output document.

Today, when afterEditEntry is called with commit set and the channel type in fnPtr(fileChannel, 3) is 5, it always reads the target from the browser page through getBrowserSegmentInnerHTML and convertHtmlTagsToVisibleTags. During pretranslation (autoMode = 2) nothing is typed into or rendered on that page, so this path has no real target to commit. I add a branch ahead of it for autoMode = 2. I clear newTargetAsSeenInBrowser, then take the best unit in tmTUs(0) via Solnorix.makeTargetSegment if its score, read with safeIntVal(Mid(tmTUs(0), 4, 3)), is at least mtThreshold. Otherwise I use docSourceXLIFF when catCopySource is set. An empty result exits early, so unmatched segments stay as they are. The type-5 browser path is unchanged for ordinary editing.

On a match or a source copy I call insertTargetIntoThisEntry and update the grid cell with setDGVcellValue. Column 2 or 1 depends on catShowNumbers, and removePlusToolsTags cleans the text. A test should answer the threshold dialog with 80, no source copy, and check several things: the 100 and 83 units land in the XLIFF, an unmatched row stays empty, and Ctrl+S writes the targets into the DOCX runs.